The generated workflow controller in the approval workflow area does not compile against the current libraries. It imports many namespaces that the build cannot resolve or does not need. The repeater that renders the steps of a redefined workflow also casts to a value node collection type under a namespace where that type is not found. Every other part of the project that depends on this controller is blocked until it builds. The controller should compile cleanly and behave exactly as before. The steps should still render above their tasks from the workflow's task groups.

Right now the controller opens with a long block of using directives. They cover audit, documents manager, presentation, processes and users meta models, several view element sub-namespaces such as styles, texts and partials, visitors, filter contracts, and the generated Marketplace workflow models namespace. Further down, the creator for the steps repeater, `_rptWorkflowsRpteHookRptStepsElementcreator`, casts `item.Value.RedefinedWorkflow.Value.TaksGroups` to a fully qualified `Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodeCollectionBase<...>`. The comment above it says this creator reads TaksGroups eagerly, so building it needs `item`, `RedefinedWorkflow` and `TaksGroups` to have values even when the node guard further down would skip navigation.

The cast is the hard failure. The value node types the Workflow models build on, such as `BooleanValueNode`, `Int32ValueNode` and `EnumValueNodeBase`, are imported from `Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes`. So the collection base very probably lives there too, not directly under `TreeModel`. A fully qualified name ignores using directives, so the compiler fails on it whatever the file imports. The imports are a second problem. Any using that names a namespace missing from the referenced assemblies is an error on its own. I suspect several of these are missing, and none of them seem to be used in this file. A sibling generated controller file has its own bloated import list, and I am trimming it too, so the two stay consistent.

I will correct the qualified name to `Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes.ValueNodeCollectionBase` and leave the rest of the cast and the lambda untouched. The code also suggests another route: add a using for the ValueNodes namespace and shorten the cast to the simple name. I am not taking it. Generated code consistently spells out full names in these creators. Adding another broad import also risks ambiguities with the `TreeModel` namespace, which the file still imports. For the usings, I will drop the ones that resolve to nothing or that nothing in this file references. I will not create empty namespaces just to satisfy them, because that would hide dead imports instead of removing them.

Removing a using is only safe if no simple name in the file depended on it, so I need to check the rest of the controller. Take the generated Marketplace workflow models namespace. It does exist, since the generated task and task group model bases live there. Still, the controller refers to those models through `AlneDex.Mvc.Marketplace.Workflow.Models` names, so the import is probably redundant, but I will confirm by compiling. The same check applies to types like repeater elements and element creators. They should still come from the `ViewElements`, `ViewElements.Elements` and `TreeModel` imports that remain.

Behaviour must not move. The steps repeater still needs `item`, `RedefinedWorkflow` and `TaksGroups` to have values when it is created, as the existing comment warns, even when the later node guard skips navigation. I am not touching that ordering or the null expectations; only the type name in the cast changes. Because the runtime type of `TaksGroups` is the same collection, the cast succeeds exactly as it was meant to.

For verification, the main check is that the project builds with no unresolved namespace or type errors in this controller. Beyond that, a test should build the workflow view for an item whose redefined workflow has several task groups. It should check that the steps repeater yields one element per group, in order, rendered above the tasks, and that each element's `Controller` is the controller itself.